When a user imports quantities from an Excel file into the item on screen, the new rows show up, but the project is not flagged as changed. Closing or switching away then gives no prompt to save, and the imported work can be silently lost. A successful import should mark the project as modified.

Today ImportExcelToHM reads the file through DCR.GetStandard_Excel and returns whether AddRows appended anything to Data. It returns False when the file name is empty, when the read gives Nothing, or on an exception, which it reports through mEEr.Report. Nothing in this path touches the project's changed state, so the document still looks clean after rows are added. I set AppMain.DA.Changed only when AddRows returns a non-zero count. That keeps cancels, failed reads and empty files from dirtying the project. Setting the flag here, after the rows are actually in Data, fits better than leaving it to every caller of the menu command. The return value stays the same, so callers see no difference.

The existing Excel import test builds its workbook and dialog answers inline. I pull those out into WorkFile and Answering helpers. Then a second test can run the same import and assert that DA.Changed is True afterwards, and probably also that it stays unset when nothing is imported.